The test that deletes a freshly added code-list row with Brisi builds its own setup: a stored row, then an unsaved new one, typed in by hand. Other code-list tests need the same two-row state, so it should come from one shared place.

Right now the test stores a row with key "11" through WNDATA.INSERTDR, opens the form with Pokazi, focuses DGtabela, clicks AddNewItem and uses Vpisi to type "22" into both the key and the field column. The same "one saved row plus one new row" state is probably rebuilt in several tests of CodeListsTests, so I want a single helper, DvaZapisa(forma, kljuc, polje), that returns the open form in exactly that state. The test itself keeps only its real intent: answer Yes, press DeleteItem, move the current cell to the first visible cell of row 0, and check that the new row never reaches the table.

The helper has to leave things as the inline code did. The grid must have focus and the new row must be the current one, or DeleteItem removes the stored row and the test passes for the wrong reason. The data stays per InlineData: Sifvp/vp and sifdrzave/drzave, each with the key column sifra and its own field column. The test should still pin that, after the delete and the move to row 0, only the stored row is saved.